Two methods in GamePlayMenuTriggers use terse local names that make them harder to read. The trigger counter is called `cnt`. The name `r` means a RectTransform in one method and a DataButton in another, in the same class. I want descriptive local names in both places, so the sizing logic and the button parsing read clearly. The dialog's sizing, scrolling and button data must behave exactly as before.

The trigger-building method loops over `triggers.Childs`. For each node it calls `createTrigger` with a running index `cnt` and adds the result to `pTriggers`, then increments `cnt`. After the loop, `cnt` is the row count. If it is greater than 3, the scrollbar is turned on and the content height in `r.sizeDelta` becomes `cnt * 160`. Otherwise the scrollbar is hidden and the height is fixed at 470. Here `r` is the RectTransform of `pContent`. A few lines later, the button-parsing method reuses `r` for a DataButton that it fills from each JSON node and adds to the list. Having one letter stand for two unrelated types in one class is the main source of confusion.

I'll rename `cnt` to `count`, the RectTransform `r` to `rect`, and the DataButton `r` to `button`. All three are method locals, so nothing outside these methods refers to them and no other code needs to change. I could drop the counter and read the node count from `triggers` directly, but `cnt` also supplies the index passed to `createTrigger`. Replacing it would change the structure rather than just the names, so I'm keeping the counter and only renaming it.

Behaviour must not move. The comment's example still holds: five triggers give height 800 with the scroll visible, and three or fewer give 470 with it hidden. A check should pin the boundary: three triggers hide the scrollbar, four show it with height 640. The parsed DataButton fields should match what was produced before the rename.